When a federated attachment's download URI is updated, room files are re-registered as direct-message files, and a missing file record crashes the update. Separately, timed ephemeral messages get a burn scheduled even when the attachment download failed. Room attachments should be re-registered correctly, missing files tolerated, and burns scheduled only after a successful download.

When a federated download URI is pending for a message, the code looks up the file with Meta.Core.Rooms.FindRoomFile or Meta.Core.Messages.FindFile, depending on room. It then always calls Meta.Core.Messages.AddFile with file.Crypto. So a room attachment gets written into the messages store instead of the rooms store. If the lookup returns null, dereferencing Crypto throws. I'll guard against null and choose Rooms.AddRoomFile or Messages.AddFile to match the lookup. The pending URI entry is still removed either way, so a missing file doesn't leave a stale entry.

Further down, the timed-burn scheduling for Ephemeral/Timed messages ignores the download outcome. The comment says the lifetime counts from when the attachment is available, so I'll also require success. Tests should cover a room-file URI update landing in the rooms store, a null file not throwing, and no burn being scheduled when the download fails.